The tile-slicing loop in TileSplitter is harder to read than it should be. It has redundant casts, loop counters declared outside their loops, inclusive `row - 1` bounds and needless parentheses in the file-name building. Tidy it up without changing which tiles are produced or how they are named.

Right now the loop computes `row` and `col` by rounding the sheet height and width divided by `h` and `w`, with both operands cast to double. Then it walks `y` from 0 through `row - 1` and `x` from 0 through `col - 1`, with both counters declared before their loops. Once the numerator is a double, the division is already floating-point, so casting `h` and `w` is redundant. The `<= n - 1` bound is the same as `< n` for integers, even when `row` or `col` is 0, where both forms run no iterations.

I'll drop the extra casts and declare `y` and `x` in their `for` headers, since nothing after the loops appears to use them; I should confirm that in the rest of the method. I'll also remove the parentheses around `y` and `x` in the `ToString("00")` calls. Behaviour should stay identical, so a test should check that a sheet whose size is not an exact multiple of the tile size still yields the same tile count and the same `yyxx` file names as before.